The performance-report code in the diagnostic web part is hard to follow because of throwaway names. In SaveData, the root PerformanceData element of the XML report is held in a variable called n1, so later appends to it give no hint which element they target. In DoStuffWithHtml, the incoming HTML string is copied into a pointless local, ffdd, just to read its length. I want these cleaned up so the code says what it means, with the generated XML and the reported HTML size staying exactly as they are today.

In SaveData, n1 is created as the PerformanceData element and appended to the document. PageSummary and the page-detail list node (pageDetListNode) are then hung off it, and near the end the document appends it again before InsertHtmlData runs. Reading those appends far down the method, n1 tells me nothing, while nearby variables already use descriptive names like pageSumNode and pageDetHTMLControlsNode. So I rename n1 to performanceDataNode. It is a pure rename: the declaration and every use change together, and the element name "PerformanceData" and the order of appends stay the same. The second Document.AppendChild of the same node also stays as it is. It looks redundant, but changing it is outside a naming cleanup and could change behaviour, so it needs its own look.

In DoStuffWithHtml, ffdd is just another reference to the same string as sHtmlFile. Strings in C# are immutable, so ffdd.Length and sHtmlFile.Length are always equal. I drop the local and read the length from the parameter directly, still formatted with CultureInfo.InvariantCulture into _htmlFileSize, and htmloutput is still assigned first. If sHtmlFile is null, both forms throw at the same point, so null behaviour does not change either.

I could go further and rename other short locals such as kk, or restructure SaveData. I keep the scope to these two spots so the change stays easy to review as behaviour-neutral. Since n1 is a local, nothing outside the method refers to it, and the compiler will catch any use I miss. A useful check is to generate the XML for a known page before and after the change and compare the output byte for byte, and to confirm that _htmlFileSize matches the input string length for a sample HTML string and for an empty one.